The completion handler that fades the status bar once the background sleep worker finishes is named NavHide. That name suggests it hides a navigation element, not the status bar, which misleads anyone reading or changing the timing logic. The handler's name and the comments that refer to it should describe what it actually does: hide the status bar.

When the status is updated, the code either cancels a busy workerSleep and clears mbCompleted, or wires up a new BackgroundWorker. That worker calls Sleep(10), which sets mbCompleted to true before sleeping, and its RunWorkerCompleted event is hooked to NavHide. The comments explain the handshake: clearing the flag means the completion handler starts a fresh wait instead of fading. The logic is fine. The problem is only that the handler's name points at navigation while it fades the status bar, probably left over from a similar nav-bar class.

I'll rename it to StatusHide and update the two comments that name it, keeping the wording otherwise intact. The method is private and I wire it up only once, in the RunWorkerCompleted subscription, so nothing outside this class should be affected. It's still worth a quick search of the project to confirm nothing else refers to NavHide by name. There is no behaviour change, so a build is enough; any existing test of the fade-after-idle behaviour should pass unchanged.